Buying tire upgrades gives cars far more sideways grip than intended. The sideways stiffness is built from the forward value after it has already been raised, so the boost stacks, and the wheel's own sideways stiffness is lost. Both axes should scale evenly by level. The checkpoint check for the player's car also needs to name the right player type.

When tire upgrades are applied, the forward stiffness is raised by itself times the Tires multiplier times the upgrade level. The sideways stiffness is then set to that already-raised forward value plus the same boost on top of it. The old comment even admits the boost is applied twice. The result ignores the wheel's own sideways stiffness entirely and compounds the multiplier, so grip grows much faster per level than forward traction. I want the sideways value raised from itself in the same += form as the forward line. That keeps whatever base sideways stiffness the wheel is set up with and makes the two axes independent. Syncing sideways to forward on purpose would be the other reading of the code, but it throws away the wheel's tuning.

A test should check that with a Tires level of 0 both stiffnesses stay unchanged. At any level, sideways should equal its own base times one plus multiplier times level, whatever the forward base is. Separately, the trigger handler compares against PlayerType.Human. I'll change that to PlayerType.Player so that only the player's car advances the mission checkpoint counter. It is probably worth a test that a bot passing a checkpoint leaves that counter alone.